The visibility window still calls the dictionary helpers through the old `OFCDictionaryUtils` name, but the dictionary utilities class in `ZenleRix.Dictionary` is now `BRAVAFENDictionaryUtils`. The window should read the visibility profile tagged on the active viewport and write the chosen profile back through the renamed class. The old name must be gone so the project builds and current-visib tracking keeps working.

In this file, the initialization routine asks the dictionary utilities for the visib id stored on the current viewport. It picks the matching entry from `Visibs` by `NODObjId`, or falls back to `DefaultVisib`. It marks that entry current and saves it back to the active viewport. The handler that changes the current visib also saves the chosen `OFCVisib` to the viewport. Both go through `OFCDictionaryUtils`. The utilities class is now `BRAVAFENDictionaryUtils`. The visib dictionary wrapper and the layers code are being moved to that name too, so these call sites have to follow.

One thing needs care. In the utilities class, `SaveVisibIdToActiveViewport` is declared as taking a `BRAVAFENVisib`, while this window passes `OFCVisib` objects. I am setting that parameter type to `OFCVisib` so the argument types line up. The model type here stays `OFCVisib`, so this is not a blanket rename. I only change the class-qualified calls and keep the method names and the selection logic as they are.

A test should check two cases. When the viewport's stored id matches a visib, that visib becomes `SelectedVisib` and `CurrentVisib`. When nothing matches, `DefaultVisib` is used and gets written back. Changing the current visib should update `IsCurrent` on every entry and persist the handle.